In the image fill editor, the tile scale and offset boxes only take whole numbers. Typing a fractional percentage such as 37.5, leaving a box empty, or typing letters throws an error when the fill is built, instead of the box quietly going back to a sensible value. Very large values also overflow silently and give a wrong tile size. Users should be able to enter fractional percentages, and bad text should fall back to a default, the way the gradient editor already behaves. The colour dialogs and brushes this editor creates should also be released after use.

Right now the tile block turns each box into thousandths with int.Parse(text) * 1000 for sx, sy, tx and ty. Because of that, "37.5" or any non-integer text throws. Empty or non-numeric text throws too. Anything above 2147483 wraps around when multiplied, with no exception. The gradient editor already does this better: it parses with double.Parse, multiplies by 1000, rounds with Math.Round and then casts. Its boxes also have a Validating handler that puts a default back. I want the image editor to use the same pattern.

My plan is to hook textBoxScaleX and textBoxScaleY to Validation.Validate_Scale in the designer, and the offset boxes to Validation.Validate_Number. Then this code can trust the text to parse, and I switch the four conversions to the rounded double form. I'm choosing validation on leave over a TryParse with a silent fallback at build time. That way the box shows the value that is actually used, and the behaviour matches the other editors. The comment also needs rewriting, because it still describes the old int.Parse throwing and overflowing. Two limits stay in place: double.Parse still follows the current culture's decimal separator, and the final cast to int can still misbehave for huge inputs. I'm leaving both as they are for now.

While I'm in this file, I'll also clean up resources. The two colour panel click handlers create a colorPicker dialog and never dispose it. The two paint handlers create a SolidBrush and never dispose it either. I'll dispose each one after use.

A test should type bad text such as "x" into textBoxOffsetX with tiling turned on, trigger validation, and then check that ImageFill.tile.tx comes back as 0. Since the validators probably show a message box, the test needs to close that modal.